Many files carry using directives that nothing uses. The generated class for the _WizardSectionInfo view in DeliveryTracking imports a utilities namespace it does not need. That clutter adds warnings and obscures real dependencies. Leftover imports should be dropped so each file names only what it uses.

The generated class Views_DeliveryTracking__WizardSectionInfo is a RazorPage over DeliveryOrderCab. It imports Obvaria.Core.FrameWork.Models, which it needs for that model type, and also WebSiteObvaria.Utils. Nothing here seems to reference WebSiteObvaria.Utils, so it probably survives from an earlier version of the view. The same cleanup is going on in several controllers and other generated views, which drop Exceptions, Localization, Constants and view-import usings. I will remove only that one line and keep the Models import, the checksum attributes and the class declaration as they are.

The risk is that something in the rest of the class, such as a helper or an extension method, still resolves through WebSiteObvaria.Utils. Extension-method calls do not name the namespace, so a text search could miss them, and I need to check the full body. Because this class is generated from the .cshtml, the lasting fix probably belongs in the view or in _ViewImports as well. The test is that the project still builds with the view rendering a DeliveryOrderCab unchanged.